When the block program is stopped, a speech bubble shown by the "say" block stays on screen until its display time runs out. It should close as soon as the blocks stop, so no leftover text lingers after the program ends.

Right now BubblePanel shows the text and the icon of the object that is speaking. It computes an overTime from timePerChar per character with minTime as the floor. SpeckOver reports when Time.time reaches overTime, and the bubble closes on that timer only. Nothing ties the bubble to the lifecycle of the block runtime. If the user hits stop halfway through a long sentence, the bubble keeps showing stale dialogue. The fix is to listen for a stop signal and hide the bubble object. BlocklyUIManager, reached through MonoSingleton, probably exposes or will expose a BlocklyStopEvent, and if it does not yet exist it has to be added and raised on stop.

I subscribe in Start, because the manager singleton should already exist by then, and the handler just calls bubble.SetActive(false). I am not rewinding overTime. That looks harmless, since SpeckOver becomes true shortly anyway, but how Update behaves for an inactive bubble needs a quick check. The lambda is never unsubscribed, so if the panel is destroyed while the manager lives on, the handler could touch a destroyed object. I should probably store a delegate and remove it in OnDestroy. A test should show a bubble, trigger stop, and check that the bubble is hidden before its timer runs out.